In the settings-apply code, the local flag set when the multisample type differs from the engine settings has a name, `rebuild_rendertargets_using_rebuild`, that says nothing about what it tracks. It is easily confused with `rebuild_rendertargets`. The name should state what it detects, so the device-reset logic reads clearly and can be maintained safely.

When settings are applied, two booleans are tracked. `rebuild_rendertargets` is set when the resolution changes. The second flag is set when `PresentParameters.MultiSampleType` no longer matches `BrainRoot.EngineSettings.MultiSampleType`. Later, either flag being true triggers the block that handles `ShadowMapEngine`. The comment already explains that a multisample change needs only the shadow engine rebuilt, not the LDR targets. The name `rebuild_rendertargets_using_rebuild` hides this, and it reads as a variant of the other flag. Renaming it to describe the condition, `multisample_changed`, makes that comment and the combined `if` read naturally.

This is a pure rename. The flag's declaration, its assignment and its one read must all change together. The conditions and behaviour stay exactly as they are. I should still check the rest of the method for any other reference to the old name before renaming. No new test is needed beyond confirming it compiles and that changing only the multisample setting still rebuilds the shadow map engine.